The assembler classes guard their mapping methods with null checks that first cast each argument with `as` to the type it is already declared as, then compare the result to null. The cast is redundant noise. I want plain null checks everywhere, with the same behaviour of returning null for null input.

Every assembler (diariodetalleAssembler, diarioAssembler, destinoAssembler, datahierarchyAssembler and others) guards ToEntity, ToDTO, ToEntities and ToDTOs the same way. It casts the parameter with `as` to its own declared type and compares that to null. Because the static type already matches, the cast yields the same reference, or null. It only adds clutter and probably draws compiler or analyzer warnings about redundant casts. Writing `dto == null`, `entity == null`, `dtos == null` and `entities == null` says exactly what is meant. I'm keeping `== null` rather than switching to `is null` or throwing ArgumentNullException, because callers rely on null passing through as null, as the comment in cuentasinventariosAssembler notes.

One edge case: if an entity or DTO type overloads `==`, the comparison would call that operator, just as the comparison on the cast result already does. That probably doesn't apply here, but I still need to look. The same edit goes into every assembler. Tests should confirm that each method returns null for null input and still maps non-null input and collections as before.